This component's size-resolution call still uses named arguments (allowHorizontalFill, allowVerticalFill, margin, padding, border, scaleMinimumWithDpi) that no longer match the resolver's parameter set. Other components now describe the same intent in one shared vocabulary. The call needs to match so the project builds and sizing stays the same: fill in both directions, a 16-unit inset, and a 980 maximum width.

The measure function ends by passing the desired and minimum sizes, a maximum of 980 wide by unbounded height, the intent and the size context. It then adds six named options that make it fill in both directions, use a uniform 16 margin, and have empty padding and border with DPI scaling of the minimum turned off. Other call sites spelled the same ideas in their own words (honorFillDimension, allowHorizontalFillStretch, resizable, autoSize). Those now say canGrowWidth, canGrowHeight and contentInset, so this site probably no longer compiles against the resolver.

I'll pass canGrowWidth and canGrowHeight as True and put the 16-unit inset into contentInset. The empty padding, empty border and False DPI flag carry nothing, so I'll drop them instead of hunting for matching names. I still need to confirm that the resolver's defaults for the remaining parameters behave the same, and that contentInset applies the inset the way the old margin did. A test should pin that the resolved size still includes the 16 inset on each side, grows on both axes, and caps width at 980.